When two guns fire at nearly the same moment, one of the shots can go uncounted. The guard that drops a duplicate Fire call works from a single shot time shared by every gun, so a real shot from gun B within 0.02 s of gun A's shot can be thrown away. Each gun's shots should be counted on their own, and the duplicate guard should still catch double Fire calls from the same gun.

Right now the patched Fire path keeps one static `_lastShotTime`, and every counted shot from any gun overwrites it. There is also a check for when the ammo property is a bool and `HasRound(__instance)` is still true right after a shot. That check compares `Time.time` against this shared value and returns if the gap is under 0.02 s. The check is meant to catch Fire running twice in one go on a single gun. But since the time is global, a legitimate first shot from a second gun in the same frame or window is taken for a repeat and dropped. The fix is to key the last shot time by gun instance ID, the same way `_hadRound` is already keyed by `id`. That gives a `Dictionary<int, float>`.

When a gun has no entry yet, the guard must not block the shot, so the lookup comes first and the time comparison only runs if an entry exists. I write with `__instance.GetInstanceID()`, which I expect matches `id`. Entries pile up for destroyed guns. That is probably fine, given how `_hadRound` is already handled, but it is worth a look. A test should fire two guns within 0.02 s and confirm both shots count. It should also confirm that a double Fire on a single bool-ammo gun is still dropped.